On the title screen, the teacher sprite and the NORSAZA title image slide in at the wrong horizontal positions. Their x offset is worked out from the wrong dimension: the teacher uses its height, and the NORSAZA logo uses the main title image's width. As a result they sit off from where the slide-in animation is meant to put them. Each image should be placed using its own width, so both line up as intended.

The teacher is drawn with drawImageRotF at an x of (550 + teacherWidth + 50) * titleImageAlpha0 - teacherHeight * 2 + asdb - 50. The start term uses teacherWidth, but the subtracted term uses teacherHeight. Unless the sprite is square, the off-screen start and the resting position are both shifted by twice the difference between its height and width. The y argument, 125 - teacherHeight + otherK, correctly uses the height, so only the x term is wrong. The NORSAZA logo has the same problem. Its x adds titleImageWidthNorsaza but subtracts titleImageWidth * 2, which is probably a leftover from copying the main title line just above it.

The fix is to make each subtracted term use the same image's own width, matching the pattern of the main titleImage call. I keep the constants and the easing terms (asdb, otherK, otherJ) as they are, so the animation timing does not change. Rather than adding offsets to fit the images, I correct the dimension itself, so the layout still works if the art is resized. A check worth making is that at alpha 0 and at alpha 1 each image's x depends only on its own width.